The comments and tooltip in the lobby UI bridge are full of internal tracking shorthand: "MUST-NOT-LOSE gate", "Phase A", "TC1 logging", "Staging contract:", "issue #8", "#8:", "#2 Portal-mode", and "FC-001". A reader who was not part of those planning sessions cannot decode them, and the tooltip shows this jargon to anyone who opens the component in the Editor. Please strip these references so every comment and the tooltip explain themselves in plain language. Behaviour, staged keys and values must not change. The goal is text a newcomer can read without outside context.

The bridge stages many lobby values for the React overlay, and most of them carry a short comment explaining why they exist. Many of those comments begin with or contain labels from planning work: "Staging contract:" in front of the version label, connectionMs and CrazyGames SDK state; "#8:" and "issue #8" near the auth mode alias and the banner slot; "#2 Portal-mode" in three places near chat suppression; "FC-001" in the seat check for room joins; and "TC1 logging" on the summary for LastRoomCount. The tooltip on the legacy-canvas hide field opens with "MUST-NOT-LOSE gate:" and describes the default as "Phase A default ON".

These labels point at documents and trackers that the code does not carry, so they tell a reader nothing. They also go stale when those trackers move. The tooltip matters most, because Unity shows it in the Inspector, where a designer reads "Phase A" with no context. The rest of each comment already explains the reason on its own. Dropping the label still leaves an accurate sentence.

I have two options: keep the tags but add a short gloss, or delete them. A gloss would mean inventing meanings for tags I cannot verify from the code. Deleting is honest and keeps the sentences short. Where a label started a sentence, I capitalise the next word, so "Canonical CrazyGames AUTH_BANNER slot" and "The client build id" read properly. For the connectionMs comment, the sentence begins mid-phrase with "connectionMs in the evidence envelope", which is acceptable because it names the key. "#2 Portal-mode" becomes plain "Portal mode". In the JOIN_FAILED comment I keep the numeric code 2002, because it is a real error value the reader can search for, and drop only the tracker prefix. The tooltip keeps its real guidance: it no-ops in the Editor when UWB is disabled, rollback works through LOBBY_LEGACY_CANVAS=1 or by unchecking the field, and it must never use SetActive(false). It loses only the gate label and the phase name, and "default ON" stays.

Some things have to stay exactly as they are. The string concatenation in the Tooltip attribute must still compile as one constant expression, so I edit only the literal fragments and keep the plus operators and quoting intact. None of the Stage keys change: "lobby.connectionMs", "auth.mode", "ads.bannerSlot", "lobby.chatDisabled" and the others are read by the overlay and by automated gates, which the alias comment itself says. No logic near PortalPolicy.ChatDisabled, the seat check or the banner-slot computation changes.

The lobby-scene-green gate name stays in the auth.mode comment. It describes a real consumer whose false-fail the alias prevents, and it is not a ticket number, so only "(issue #8)" goes. I should search the rest of the file, and probably the repo, for leftover "#2", "#8", "Staging contract" or "Phase A" strings. This work covers only what this class contains, though, and other files may deserve their own pass.

No test has to change, because nothing observable changes apart from the Inspector tooltip text. A compile check confirms the attribute is still valid. An existing snapshot of the staged lobby payload, if one exists, should produce identical keys and values, and that comparison shows the edit touched only comments.